When the subject polygon is empty, ClipPolygons hands back the clip polygon for every operation. A difference or intersection with an empty subject should come back empty, and only a union or xor should yield the clip polygon's contents.

Right now ClipPolygons short-circuits when polygon.Polygons.Count is zero. It assigns clipPolygon.Polygons to the subject and returns without calling GPC, whatever the operation. That is only right for union and xor, where empty combined with X is X. For intersection and difference, empty with anything is empty, so today the caller gets the clip shape back as the result.

I'll keep the shortcut but limit it to GpcOperation.Union and GpcOperation.XOr. The other operations then fall through to the normal GPC path, which should produce no contours for an empty subject. Its Intersection already returns zero contours for disjoint inputs. I could return early with an empty result for difference and intersection too, but sending them through GPC keeps one code path, and empty inputs are cheap.

One thing to watch is that the union/xor shortcut gives the subject the clip's own Polygons list rather than a copy. The test should run Intersection on an empty subject against a one-ring clip. It should assert that the subject stays at zero polygons and that the clip still has its one polygon. ClipPolygons has to be reachable from GalriRo.Tests through the InternalsVisibleTo declaration, and its comment should list the GPC clipping.